Subscriptions to UI communication events through the messenger extension methods disappear without warning when nothing else references the recipient. The messenger holds recipients weakly, so a small helper object created only to receive, say, a save or close notification can be collected, and its handler silently stops running. Callers need an opt-in way to subscribe so that the subscription stays alive until they explicitly unsubscribe. Existing subscriptions must keep their current weak behaviour, so that view models and other long-lived objects are not kept in memory.

Right now SubscribeToUICommunicationEvent<TEventType> just forwards the recipient, action, communication type (used as the token), filter and runOnUIThread flag to SubscribeToEvent. UnsubscribeToUICommunicationEvent forwards to UnsubscribeToEvent for that one communication type. The messenger behind this is a weak-reference messenger, and ViewModelBase's comment says so. Its useLoosePubSub parameter only documents that every recipient is already subscribed weakly. So whether a subscription survives depends on whether something outside the messenger still references the recipient. For a throwaway recipient nothing does.

I don't want to make the messenger strong for everyone, because that would keep every subscribed view model alive until it unsubscribes. I'm adding an optional boolean at the end of the extension method's parameters instead. It defaults to false, so existing callers are unaffected. When it is set, I put the recipient into a static HashSet inside the extension class, and that set is the strong reference. The set uses ReferenceEqualityComparer.Instance so that recipients whose types override Equals or GetHashCode are never merged or mistaken for one another. All access goes through a lock on the set, because subscribe and unsubscribe can come from different threads. Unsubscribe removes the recipient whether or not it was added. That costs nothing when it isn't there, and it means callers don't have to remember which way they subscribed.

There is one thing to check. The set stores only the recipient, not which communication types it was subscribed for. A recipient subscribed persistently for more than one type is therefore released as soon as it unsubscribes from any one of them, and its remaining subscriptions go back to being weak. The tests I want are these. First, a recipient with no other references, subscribed with the new option, still gets its action after a forced GC and a publish. Second, after it unsubscribes, a WeakReference to it shows that it can be collected. Third, with the default the recipient can still be collected as it is today.